The deserialization constructors of our serializable dictionary collections hold the key and value types in locals named t1 and t2, which say nothing about what they hold. These names should describe their roles so the restore loop reads clearly and stays easy to maintain.

Right now the deserialization path reads dataVersion and count from the SerializationInfo. It caches typeof(TKey) and typeof(TValue) in t1 and t2. Then it loops from 0 to count-1, pulling each key and value by the formatted DICTIONARY_KEY_ENUM_NAME and DICTIONARY_VALUE_ENUM_NAME names and calling Add. The names t1 and t2 force a reader to look back to see which is which. That is easy to get backwards when the two GetValue calls sit side by side. Renaming them to keyType and valueType fixes that without touching behaviour. The entry names, the casts, the loop bounds and the exception handling all stay as they are.

The sorted dictionary variant has the same block and the same names, so I rename it there too and keep the two consistent. This is a pure rename. Existing tests that round-trip a populated dictionary through serialization should keep passing unchanged, and that is enough to confirm nothing shifted.